When an ACS axis that has not been homed is in relative move mode and is told to go farther than its software travel limit, the refusal has to reach the caller. The axis should raise a `Fault` for the positive software travel limit, list that fault in `Faults`, and stop reporting that it is moving. Otherwise the move silently goes nowhere.

A relative move on an unhomed axis has no known destination. So the client side can't check it against travel limits ahead of time, and the only bound is the controller's SRLIMIT. When the controller refuses the move, I want `AcsAxis` to turn that into `Fault.PositiveSoftwareTravelLimit`. It should raise it through the `Fault` event and keep it in `Faults`, and `IsMoving` must fall back to false rather than staying set. How relative mode reaches the drive also needs a look. The profile-position modes `InterruptCurrentMove` and `CompleteCurrentMove` really name the same controlword bit as `Relative` and `Absolute`, so I'm making them aliases of those values.

The test takes the Y axis unhomed, switches `MoveMode` to `Relative` and asks for 1500 mm. The fault probably arrives asynchronously, so the test waits on a `ManualResetEvent` with a timeout instead of asserting right after `Move`. It then checks that `Faults` contains the positive limit fault and that `IsMoving` is false.